The code disagrees about which RaceStatus value marks a session whose result is confirmed. Official, Confirmed and Completed are each used in different places. As a result, merge status, result reporting and exports can misjudge whether qualifying sessions are done. Everything should agree on a single confirmed-result state.

Right now the merge status code builds a lookup of the qualifying sessions' statuses. It returns MergeStatus.Official only when RaceStatus.Official is the sole key in that lookup. It returns Partial when Official is present among other statuses, and NoResult otherwise. Elsewhere the same idea appears as Confirmed, Completed or Finalized, and "not started" is spelled Pending in one place and Prepared in another. That inconsistency is the cause. Collapsing these onto ResultConfirmed and NotStarted lets every check agree.

The logic itself stays as it is. A Complete merge still short-circuits, and a lookup with exactly one key that is ResultConfirmed still means every session is confirmed. Only the status name and the comment change. I also have to update the companion status-info mapping, the confirmed-results consumers in reports and exports, and the timing notification checks. The enum definition and any persisted status values probably need a look too. A test should cover three cases: all sessions ResultConfirmed gives Official, a mix gives Partial, and no confirmed sessions gives NoResult.